Two label bugs need fixing. User-supplied field values containing double quotes or backslashes, such as a delivery note reading Dejar en "porteria" C:\caja, corrupt the filled template and the value does not come through intact. Text elements are also always drawn bold, whatever font style the template specifies. Values should come through exactly as typed and each element's font style should be respected, with tests covering both.

The test file exercises two paths that are broken today. When filling data, user values are dropped straight into the template JSON with a plain string replace. A value with a quote or backslash therefore breaks the string literal that contains it, and the parsed layout no longer holds the text the user typed. The fix escapes each user value with Newtonsoft's string encoding and strips the outer quotes, for both the general placeholder path and the CED_BARCODE path. In the renderer, the auto-shrink loop builds `new Font(..., FontStyle.Bold)` on every try. That ignores the element's style and also leaves undisposed fonts behind. Taking the font from the font cache with the element's style name fixes both.

For tests, I extend J4 with an OBSERVACIONES value containing quotes, a backslash and a drive-style path. I assert that some element in the filled layout has exactly that content, so escaping round-trips rather than merely avoiding a parse error. In the render test I draw the same "HOLA" text once as Bold and once as Regular. I assert that Bold leaves fewer white pixels, which pins down that fontStyle reaches the shrink-loop font.